The audio format and encoding enums now use new member names: the "no preference" choice is `All`, and the DTS and linear PCM encodings are `DTS` and `Lpcm`. The serializer that turns the user's preferred audio format into an encoding still uses the old names, so it no longer builds. It should build again and map preferences exactly as before.

The serializer starts with `setAudioFormat` at `AudioEncoding.Unknown`. It switches on `PreferedAudioFormat` only when that is not the "no preference" value, which it still calls `AudioFormat.None`. It maps AC3, DTS and LinearPCM to their `AudioEncoding` members and leaves anything else at Unknown, which accepts any format. The enums have been renamed across the project, and the output options default `PreferedAudioFormat` to `AudioFormat.All`. So the guard must compare against `All`, and the DTS and LPCM cases must target `AudioEncoding.DTS` and `AudioEncoding.Lpcm`.

I'm following the new names rather than adding aliases for the old ones. Aliases would leave two names for the same value and blur which one is meant. The logic itself stays as it is. One thing still needs a look: whether stored settings persist `PreferedAudioFormat` by name. If they do, a saved "None" might not load after the rename.

A test should pin down four cases:
- `All` leaves `setAudioFormat` at Unknown.
- DTS maps to `AudioEncoding.DTS`.
- LinearPCM maps to `AudioEncoding.Lpcm`.
- A preferred format with no case still yields Unknown.